The IntegerValue operation named Minimum does not return a minimum. It returns comparison flags: 8 when the left operand is less, 1 when the operands are equal, 0 otherwise, and it can compare signed or unsigned. The name misleads callers and readers of the demo output. It should be named for what it does, so it reads as a comparison.

Today IntegerValue.Minimum builds an int flags value from its two operands. Bit 16 on the right operand's tag makes it an unsigned comparison, so -1 compares as a large value. The tests show 8 for less-than, 1 for equal and 0 for greater. Nothing in that points to a minimum, so the name is simply wrong. I'll rename the method to Compare rather than change its behaviour, because the flag result is what callers rely on. The signed/unsigned switch through the tag stays exactly as it is.

The rename has to reach every call site. The demo in this file prints "Minimum signed" and "Minimum unsigned", and those labels should become "Compare signed" and "Compare unsigned" so the output matches. The test becomes CompareGivesFlagsSignedOrUnsigned and keeps the same six expectations. Those cover signed and unsigned ordering in both directions plus equality, and they should pass unchanged. Any other callers probably need a search.